The Noel gift boxes misbehave around day changes and app restarts. When no reward is stored for a box, a new amount is rolled but never saved, so the amount a box shows can change each time the screen loads. A box locked by five claims keeps its timer and reward labels hidden even after the daily counts reset. A claim made just after midnight is counted against the previous day and then wiped by the reset. Rewards should stay stable, unlocked boxes should look unlocked, and a post-midnight claim should count toward the new day.

Right now the setup reads GiftNoel1 to GiftNoel3 from PlayerPrefs and, when a value is 0, rolls a fresh one with Random.Range (35 to 49, 50 to 99, 125 to 199), but only keeps it in the field. Since 0 means "nothing saved", the next load rolls again, so the shown reward isn't stable. The fix is to write each rolled value straight back under the same key. The rolled minimums are all above 0, so a saved value never collides with the "nothing saved" sentinel. Whether the claim path also rerolls and saves a new amount after a claim still needs a look, so the two don't fight.

The second problem is in UpdateDate. When lastOpenedDays is at least 1, it zeroes the three box counts and CountGiftNoelIngame and stores today's date. But the lock for five claims hides the parents of timeGiftTxt and giftTxt, and nothing in that reset branch turns them back on. I'll reactivate all six label parents in that branch. Doing it for every box unconditionally is simpler than tracking which box was locked, and activating an already active object does nothing. I need to check the order in the setup: if UpdateDate runs after the lock check, the reset now correctly undoes a stale hide. If it runs before, the counts are already zero and the lock check should not hide anything. Either way, I should confirm where UpdateDate is first called. Tap blocking on a locked box probably lives elsewhere, maybe on the button's interactable state, and that probably needs the same reset.

Third, PressedGiftBtnNoel calls UpdateDate only at the very end, after the count has been read and incremented. So a claim just past midnight is checked against yesterday's count, and then the reset erases the increment, leaving the new day at zero. Moving the call to the top means the rollover happens first and the claim lands on the fresh day. I'll drop the old trailing call rather than keep both, since a second call in the same frame does nothing once the date is saved. The gift-number fallback of 35 is unaffected.

Tests should cover three things. A box with no stored reward keeps the same amount across a reload. After a simulated day change, the counts are zero and all label parents are active, even for a box that was locked. A claim made after the date changes leaves that box's count at one for the new day rather than zero.